The test suite defines its own helper, Reversed, in the shared TestDocuments module. The helper does nothing but return StrReverse(text). Tests in TranslateDocumentTests, OfficeTests, MainWindowTests and MemoryTests call it to build the output they expect from the fake engine that reverses text. The wrapper adds a name to learn and hides that the expectation is simply the VB string reversal. The helper should be dropped, and the tests should state their expectations directly with the standard reversal call. The assertions must keep checking exactly the same strings as before.

Today the TestDocuments module carries a public function, Reversed, whose whole body is a return of StrReverse(text). Every test that checks translated output wraps the English source in it. That covers the plain-text file check on es_note.txt, the XML check on es_data.xml, the shared strings in es_book.xlsx, both slides of es_deck.pptx, content.xml in es_letter.odt, and the directory run under docs. The comparisons are all either Assert.Contains or Assert.Equal against strings like "<t>" & Reversed("Hello world") & "</t>". The helper adds no behaviour of its own. It is only an extra name that a reader has to chase to learn that the expected translation is the reversed input.

The cleanup is to delete Reversed from TestDocuments and call StrReverse at each use. StrReverse is the Visual Basic runtime function the helper already delegates to. Because of that, the expected strings are identical before and after, and no assertion changes meaning. I considered keeping the helper under a clearer name. But a one-line pass-through to a well-known built-in does not justify the indirection, so inlining is the simpler choice.

Removing the public function means every caller must be updated in the same change, or the test project will not compile. In this file that means the assertions in all six tests that build expected text. Beyond this file, OfficeTests, MainWindowTests and MemoryTests also call Reversed, and those have to switch to StrReverse too. I should also search the whole test project for any remaining reference to Reversed before deleting it, because a missed call site would break the build. The fixtures should stay untouched. That includes ODT_CONTENT, which stays in TestDocuments, and the ReadPart helper. Exact literal text matters here: "The house is red.", "Good morning", "Hello world", "morning" and "Red house" have to be passed through unchanged so the expected reversed forms match what the fake engine produces.

There are a few edge cases to keep. The tag wrappers such as "<w:t>", "<a:t>" and "<text:p>" must stay outside the reversal, so only the inner text is reversed. Mixed assertions must stay as they are. For example, the odp test also expects the literal "Buenos dias" from memory, and the xml test expects "<other>Keep me</other>" untouched. Non-text checks also stay the same: GStatus equal to "OK", the workbook part equal to "<workbook/>", GDirStatus.Count and GTranslateDirNbOK equal to 2, and the absence of es_es_old.txt.

No new test is needed, since production code is not touched. The existing tests themselves are the check. They should compile without the helper and pass exactly as before, still confirming that each document type ends up with the reversed source text in the right part and that untranslated content is preserved.